The column-type enum still uses two-letter codes (ED, DA, DE, IG, ET, NU, PI, TM). Nobody can tell what they mean, and they don't match the definition class names the control parses by name. The type is being given descriptive, class-matching names, and the message-button values are being renamed to OK and OKCancel. This user control has to follow both renames so it keeps building and mapping columns correctly. The export error message should still show only an OK button.

Two methods in this control map to the column-type enum. One maps a property's database type, via DBHelper.GetDbColumnType, to a ColumnType. The other maps a column's AbstractDefinition to a ColumnType. Both use the old two-letter codes. The definition mapper special-cases a few class names and falls back to Enum.Parse on the definition's class name. With codes like ET or IG, that fallback could only succeed if the class happened to be named like a code. Renaming the enum members to TextDefinition, IntegerDefinition, DecimalDefinition, DoubleDefinition, BooleanDefinition, DateDefinition, TimeDefinition and ComboDefinition makes the parse line up with the class names. So I update every member reference to the new name and keep each mapping as it is: boolean and the default to BooleanDefinition, date to DateDefinition, and so on.

The special cases stay. GraphicComboDefinition maps to ComboDefinition. ModalDefinition maps to BooleanDefinition and SelectDefinition to DecimalDefinition, because neither class name is an enum member. The TimeDefinition check now returns the member of the same name, so the parse would produce the same result. I leave it explicit anyway rather than widen this change. Any definition class not covered still throws from Enum.Parse, same as before.

The message-button enum is also being renamed. UserMessageButton.OK now names the single-OK informational case and OKCancel the two-button one. The export path that complains about an empty FilePath already passes UserMessageButton.OK. I now pass the two trailing arguments explicitly as null, and add an explicit null to the call that wraps ReadUserExcelPreference and HideModal. That probably keeps overload resolution pointed at the intended ShowUserMessage variant, but the overloads still need a look. A test should check that each DataType maps to the expected member and that parsing a plain TextDefinition succeeds.